The map fragment starts loading car and fault data before the Google map is set up. When a response comes back quickly, its results can be drawn while the map is not ready yet, and markers may be missing. The map should be prepared first so every result lands on it.

In OnCreateView I inflate the view, then call load_car_Data(province_init) and load_fault_Data(province_init), and only after that call FnSetUpGoogleMap(). The comment says both loads start before the map is set up and that their results are drawn later on the UI thread. So whether the drawing finds a ready map depends on how fast the responses return. The simplest fix is to call FnSetUpGoogleMap() first and start both loads after it. That costs nothing, and the map request then always comes before any result can arrive. I also update the summary comment to say the map is asked for first.

Requesting the map may itself finish asynchronously. In that case the new order lowers the race but probably does not fully rule it out, so I still need to check how the drawing code deals with a map that is null. A test should check that car and fault markers show up even when the responses return immediately after the fragment is created.